The built-in user role identifiers on `UserRole` (system administrator, system manager, space manager) are being renamed across the codebase. The team initializer still refers to them by their old names, so it no longer builds. It needs to use the renamed identifiers. Seeding of the built-in teams and syncing of built-in role definitions must behave exactly as before.

The initializer refers to the built-in role IDs in two places. First, it passes `UserRole.SystemAdministratorId` and `UserRole.SystemManagerId` in the tuples given to `EnsureTeamExists` for the Octopus Administrators and Octopus Managers teams. Second, it matches `existingRoleWithSameId.Id is ... or ... or UserRole.SpaceManagerId` to decide which roles get their permissions synced. Because the identifiers have been renamed on `UserRole`, I will switch each reference to the new name and leave the logic untouched. The team IDs, team names, scoped-role IDs and the `|=` field comparison stay as they are.

The `is ... or ...` pattern only compiles against constant values. So the renamed members must still be compile-time constants holding the same values. If the rename ever turned them into something non-constant, this check would stop compiling. I probably need to search the rest of the project for any remaining uses of the old names. A test should confirm that the two built-in teams are still created with the system administrator and system manager roles. It should also confirm that only those three built-in roles have their definitions synced, while custom roles are left alone.